When a list-type global variable is written into the macro value library during reconciliation, its options are taken from the wrong collection. A variable whose choices live only in `ListItems` ends up in the library with no options, so macros that use it lose their list of choices. The library should carry the variable's options exactly as the variable defines them.

`ReconcilePlan.ToDef` builds a `GlobalVariableDef` from a `GlobalVariable`. It fills `Items` by projecting `v.Items?.Select(it => it.Name)`, which reads the older `SaveControlItem` collection. The reverse conversion fills both `Items` and `ListItems` from the def. That means the two collections only agree when a variable came through this path. A list variable created elsewhere, for example by the new add-variable dialog or in code with only `ListItems` set, probably has an empty `Items`. `ToDef` then passes null or an empty list to `MacroValueStore.Merge`, and the options are dropped.

I will treat `ListItems` as the single source of truth. `ToDef` will copy `v.ListItems?.ToList()`, and the reverse conversion will stop building the `SaveControlItem` collection entirely. Keeping both in sync would leave two places that can drift apart. The null-conditional still covers variables with no list. I will also update the existing reconcile test so it asserts on `ListItems` instead of `Items.Select(i => i.Name)`. Any other readers of `GlobalVariable.Items` still need a look. The new test builds a list variable that has only `ListItems` set, merges it through `ToDef` into a fresh temporary root, and reloads it. It should confirm the single stored variable's `Items` come back as "A", "B" in that order.